Several OrderForm operations in the ERP tests run without any assertion on what they return. These are the on-site exchange and on-site return-cash amounts, the paid total that CalculatePaid computes, the form-code existence check, the query for orders cancelled after printing (bounded by a date range), and reloading the full detail table after it has been cleared. A regression in any of them would go unnoticed. I want the existing order-form test scenarios extended so each of these behaviours is pinned to a concrete expected value. Related coverage gaps are being filled in the other test classes at the same time.

The on-site scenario already creates an order against a notice. It checks that the on-site balance is 50, that OnSiteExchangEnd succeeds, and that one site payment row exists. It never asks how much the exchange is worth or how much cash goes back. That setup already gives a case where the customer owes 50 more, so I can assert that GetOnSiteExchange returns 50 and GetOnSiteReturnCash returns 0 for that form code. The opposite case needs a second order that is cheaper than what came back. I create one with Fill at 150 and CreateOnSiteOrder on the same notice. I expect 50 in return cash and 0 in exchange. Between the two cases, both branches of the split are covered, and so is the rule that only one of the two amounts is non-zero.

In the payment block, the order has 210 paid in cash, and GetCanReturnPaid already reports 210. CalculatePaid should agree with it before any refund, so I assert it there, ahead of Refundment. IsExistFormCode needs a true case, which is the saved order, and a false case. For the false case, long.MaxValue is a form code that surely does not exist, so a fresh OrderForm carrying it should return false.

The disuse block sets PrintTime to localtimestamp and then checks GetDisuseOrder and GetDisusedOrder within begin and end. GetCancelledAfterPrint should find the same order in that window. To check that the date bounds really filter, I also query from end to end plus one hour and expect the order to be missing. I should confirm whether the upper bound is inclusive. If PrintTime could equal end exactly, the negative query might pick the order up. I probably need a quick look at how begin and end are set.

For the detail block, GetDetail fills AllDetailTable with two rows, one for each suit line. To exercise the table reload on its own, I assert the two rows, clear AllDetailTable, call GetDetailTable, and assert two rows again. The later suit-name checks on DetailDataTable run after that reload, so they would also catch a reload that fills the wrong table.